Queries and navigators are being split into in-memory versions and stored entity versions. The service that lists types to skip must keep building. It must still skip the stored Query entity, with no ambiguity over which `Query` or `DataObject` is meant.

The service fills `skipTypes` lazily with `QueryNavigator`, `Query` and `TransactionInfo`. It resolves them through `using Alrato.Data.Entities`. The in-memory query types now live in a new namespace, `Alrato.Data.Query`. This file's namespace is `Alrato.Data.Services`, so the simple name `Query` probably resolves to that namespace before the imported entity type, and the build breaks. I fully qualify it as `Alrato.Data.Entities.Query`. I could rename the namespace instead, but the other new files already depend on it. `QueryNavigator` stays as is, because the in-memory `Alrato.Data.Query.QueryNavigator` is not imported here and the name should still bind to the entity.

The file imports both `System.Windows.Forms` and `DataObjects.NET`, and both define `DataObject`. I add an alias so `DataObject` means `DataObjects.NET.DataObject`. I also drop the `Versionizing` import, which I believe nothing here needs; that is worth checking once it builds. A test should confirm that `skipTypes` holds the entity `Query` type and not some other `Query`.